Loading users from a CSV file should never crash the program. Today, if the machine cannot set up the CSV reader at all, for example when the Jet text provider is missing or the runtime cannot create the data objects, the exception escapes before the existing error handling runs. The user gets an unhandled error instead of the usual "Error loading CSV File" message box. Every failure in reading the CSV should be reported through that same message.

In frmCSVUpdate the CSV is read by creating an OleDbConnection, OleDbCommand and OleDbDataAdapter. The connection string points the Jet 4.0 text driver at the file's folder, with HDR=Yes so the first row gives the column names, and the command selects from the bracketed file name. All of that happens before the Try. Only csvAdap.Fill sits inside it, with a Catch that shows "Error loading CSV File:" plus the exception message. So a failure while constructing the OleDb objects or assigning ConnectionString is never caught. That is probably what happens on a runtime where System.Data.OleDb is not implemented, such as the Mono setup the tests seem to run under, or where the provider is not registered. The exception then escapes the handler.

The simplest fix is to move the three declarations and their setup inside the existing Try, so one handler covers construction, configuration and Fill. I keep csvData declared before the Try, because the code after the block probably still uses it. After a failure it stays an empty DataTable. I still need to check that the code following the Catch behaves sensibly with no columns, or returns early. I could wrap each step in its own handler, but that adds nothing, since the message is the same for every failure. A test should open a CSV where the provider cannot be created and check that the error message box appears, not an unhandled exception. A normal CSV should still load into the grid as before.